Several user controls, including the message console, the map image control and the device data grid control, each declare, create, dock and add their own main panel. The code is duplicated and the controls are inconsistent. Every control built on the common base should get the same fill-docked main panel from one place, so that content is hosted uniformly.

Right now UserControlMessageConsole declares a protected Panel PanelMain and creates it in InitializeComponent. It names it "PanelMain", docks it Fill, adds the text box and the bottom panel to it, and adds it to its own Controls. The map image control and the data-grid control repeat the same steps, and the data-grid control also carries its own SetControlText and SetControlVisibleState helpers. I plan to move PanelMain into UserControlBase. Its constructor creates the panel, names it, docks it Fill and adds it to Controls. That constructor runs before any subclass constructor or InitializeComponent, so the panel already exists when they use it. The subclasses then add their children and call SuspendLayout/ResumeLayout on it, and the map image control also sets its AutoScroll. They must not declare their own field, because it would hide the base one, and they must not add the panel a second time.

I also move the control helpers into the base so every control shares them. The other subclasses of UserControlBase still need a look for any duplicate PanelMain declarations. A test should check that the console's TextBoxMessageConsole and PanelBottom sit inside exactly one PanelMain, that the panel is docked Fill, and that the control's Controls holds it once.